The message processor can run twice at once and sometimes keeps going after it is stopped. The timer's overlap check only notices a run that has already begun, so a run that is still queued lets another start beside it. A tick that fires while stopping can start a fresh run just as the timer is disposed. Calling stop before start, after a start that had no processor, or a second time throws instead of doing nothing. Stopping should be quiet and final, and runs should never overlap.

Right now `timerEvent` skips a tick only when `task.Status == TaskStatus.Running`. A task that has been started but is still queued has a status of WaitingToRun, so it passes that check. The next tick then replaces `task` with a second run, and the two can overlap. Ticks from a `System.Timers.Timer` arrive on pool threads, so two ticks can also both pass the check and both start a task. `StopProcessMessages` has the same narrow check, so it can skip waiting for a queued run. It also waits before it calls `timer.Stop()`, which leaves room for another tick to start work during or after the wait. It dereferences `timer` without a check, so it throws if called before start, after a start without a processor, or twice.

I'll test `!task.IsCompleted` instead of one status value, which covers queued and running alike. I'll add a private lock object around the check-and-start in the tick, and also test `timer == null || !timer.Enabled` inside it, so a tick that fires just before a stop starts nothing. Stop returns early when `timer` is null, stops the timer first, and then waits for any unfinished task under the same lock. The lock is held during `Task.WaitAll`. That is probably fine because the task body only calls `messageProcessor.ProcessMessages()` and never takes the lock. Ticks that block meanwhile then find the timer disabled. The start method still needs a look to confirm how it leaves `timer` when no processor is given.

Tests should pin down several things. Stop before start and a double stop must not throw. A tick while a run is queued or running must not start a second one. No run may begin after stop returns. Stop must wait for an in-progress run to finish.